The waiting-for-connection screen and several sibling classes carry dead locals and redundant casts that produce compiler warnings and clutter. I want these cleaned up so the code reads plainly and the warning output stays useful. Runtime behaviour should not change.

In WaitingForConnectionScreen, both Update and the later method that reads pitch, yaw and roll declare a local lActivityObject assigned from JavaObj. Neither method ever uses it, because each calls JavaObj directly for GetPitch and the other getters. The texture-setting code also does material.mainTexture = texture as Texture. The Debug.Log and the assignment suggest texture is probably already a Texture, so the cast does nothing. I'll drop the unused locals and the cast and leave the JavaObj calls, the pitch clamping and the material setup as they are.

The same pattern turns up elsewhere, so I'm treating it as one sweep. TargetDossierScreen has an unused DistanceToTarget and the same texture cast. PlayerInfoEntry has (Color) casts that are probably redundant. GameInfoScreen calls string.Format on a literal. GoogleMap assigns usingSensor twice. LS_UIManager makes NewUIInstance assignments from OldScreen; I still need to check they are overwritten before use. UxInitializationManager repeats as-casts where ObjectAsBehaviour already holds the result. There's no new behaviour to test, so a clean build with fewer warnings is the check.